Exported .msg files are named with a 12-hour clock and no AM/PM marker, so a mail saved at 2:05 and another at 14:05 on the same day get the same filename. With overwrite on, the later export silently replaces the earlier one. Morning and afternoon exports should both be kept.

The export code builds the file path from outputPath plus DateTime.Now formatted as "yyyy.MM.dd_hh-mm-ss-fff", then calls MsgExport.Export with overwrite: true. The lowercase hh specifier gives hours 01–12 with no AM/PM marker. So two mails exported exactly twelve hours apart to the millisecond get identical names, and the second one clobbers the first. The existing comment even describes the clash. The fix is to switch to HH, a 24-hour value from 00 to 23, which makes the timestamp unique within a day.

I considered adding a "tt" marker instead. That would work, but it is culture-dependent and produces odd filenames. I also considered turning overwrite off, but then a genuine same-millisecond clash would throw. HH keeps the name sortable. The comment needs to be rewritten to match. Two exports in the same millisecond still collide, and that is unchanged. Files already on disk keep their old 12-hour names, and anything that parses these names may need a look. A test should confirm that times like 02:05 and 14:05 format to different names, and that midnight produces "00".